The text-state and embedded-font code in the Silverlight PDF viewer is harder to read than it should be. Several methods store a result in a throwaway local only to return it on the next line. The `EmbeddedFont` fields have terse names like `fs` and `fm` that say little about what they hold. The big-endian byte readers are wrapped in stacks of redundant parentheses. The same kinds of noise turn up in the image and inline-dictionary parsing code. I want this cleaned up so the code reads clearly, with no change at all in behaviour, output or public surface.

Right now `TextState.Clone` casts `MemberwiseClone()` into a local `ts` and then returns it. The method that builds the text transform does the same with a `MatrixTransform` named `transform`. `ExtractFontFamily` decodes the name string into `str1` only to return it. None of these locals is used for anything else, so returning the expression directly changes nothing. Inside `EmbeddedFont`, the fields `fs` and `fm` hold a `FontSource` and a `FontFamily`. I'll rename them `_fontSource` and `_fontFamily`. They are private to the nested class, and as far as these methods go, the only places that touch them are the constructor and `Apply`. I'll still confirm nothing else in the class refers to the old names.

`Read16` and `Read32` carry extra parentheses around already-grouped subexpressions. I'll keep one pair around each shift, because `|` binds more loosely than `<<` and dropping those would read ambiguously even though it would evaluate the same. `Read16` promotes each byte to int, so the result is identical. `Read32` can still yield a negative int when the top bit is set, exactly as before. I'm not touching that, only the parentheses.

The same style pass applies elsewhere. In the image code, the bilevel loop's byte variable `j8` becomes `bits`. A redundant `(int)` cast on an expression that already has int type goes away in the ARGB packer. In the inline dictionary parser, the misnamed `key` holds the parsed value, so it should be `value`. The `dummy` out-variable used for `/Width`, `/Height` and `/BitsPerComponent` becomes `value` as well, which is fine because the earlier one lives in a separate scope. Since this is pure refactoring, existing rendering tests on PDFs with embedded TrueType fonts and inline images should pass unchanged. A useful check is that `ExtractFontFamily` and the pixel packing return the same values as before on sample data.